The Savitzky-Golay smoothing settings panel crashes or misbehaves when a text box holds something that isn't a whole number. This includes an empty field, a stray letter or a decimal point. Today, leaving such a field throws from the value-changed handler. Users expect a typo to be forgiven. A field that can't be read as an integer should quietly revert to the setting currently in effect, and that value should show again in the box. The valid fields should still commit as before, so the smoothing settings are never lost to a mistyped entry.

In value_Changed, each of the four text boxes is read with System.Convert.ToInt32 on its Text. That covers polynomial order, derivative order, points left and points right. Convert.ToInt32 on a string throws FormatException for non-numeric text and OverflowException for out-of-range digits. So an empty or mistyped box raises an exception out of an event handler. The comment says boxes commit on Leave, so the user hits this just by tabbing away after a typo. For polynomial order, left and right, the parsed value is compared against the current MathSmoothSavitzkyGolay property and assigned when it differs. Derivative order is parsed into a local, ableitOrd, and then capped at 1 and checked against the polynomial order.

I want a small static helper that takes the TextBox and the current value. It tries int.TryParse. On success it returns the parsed number. On failure it writes the current value back into the box and returns it. Because the fallback equals the current property, a bad entry simply produces no change and leaves changed false for that field. I could wrap the whole handler in a try/catch instead. That would abandon every field after the first bad one and leave the garbage text visible, so a per-field fallback is better. The fallback for derivative order is MathSmoothSavitzkyGolay.DerivativeOrder, so the existing cap and polynomial-order checks still run on a sensible number.

In the comparison-then-assign pattern I call the helper twice per field. That costs little: on a bad entry the first call rewrites the box to the current value, so the comparison is false and the second call is never reached. I still need to check whether setting box.Text re-fires this handler through some TextChanged hookup. The SuspendEvents guard at the top might need to cover that. Overflow input such as a very long digit string also fails TryParse and reverts, which is what I want. Negative numbers still parse, and range validation beyond the existing derivative checks is not in scope here.

A test should put non-numeric text, an empty string and an overflowing number into each box and fire the handler. It should assert that no exception escapes, the property is unchanged and the box text is reset to the current value. A valid differing number should still update the property.